Two snapping cases in the adsorb system misbehave. First, after a child's priorities are cleared with SetPriority('', nil), the child should still snap onto a slot within reach when dropped. Second, a slot that has both a tagged distance mode ('Glass') and a surface mode should take an untagged child in surface mode. Both should snap cleanly.

The first case is a tube child `ca` whose priorities are cleared with `ca:SetPriority('', nil)` and which is then dropped at x 1.1. The call is expected to return a falsy value. The child should still land exactly on the slot at x 1. My guess is that clearing leaves behind an empty or nil priority table, and the candidate search then reads that as "nothing is eligible" or trips over the nil. Clearing should mean "no preference", not "reject everything". The other way to handle it would be to refuse nil outright, but then a user would have no means of resetting priorities.

The second case is a slot `pa` set up with `InitDistAdsorb` using the tag 'Glass' and also with `InitSurfaceAdsorb`. The child has an empty tag and surface settings, and it is dropped at 1.3. I suspect the slot's tag is stored once for the whole slot, so the untagged child is filtered out even in surface mode. The tag has to belong to the DIST mode only, so DIST stays restricted to 'Glass' while surface mode accepts untagged children. I need to check how each Init stores its tag and make sure the second Init does not overwrite or widen the first. The tests should pin the final x position to 1 at four decimals.